The interface that stands for a favorite folder or album is called `FCI`. That name says nothing about what it represents. It runs through every favorites collection, every `HCI` implementation and every favorite item class. Anyone reading `FavoriteFolders`, `Favorite` or the sync session lists has to work out from context what an `FCI` is.

I want this interface to carry a descriptive name that says it is a favorite album. The rename should apply consistently everywhere it is used, and no behaviour should change. This matters so the collection and item code can be read and maintained without guesswork.

Right now `FavoriteFolders` derives from `OUB<Favorite, FCI>`. Its public API hands back `FCI`: both `I` overloads, `OD(long)` and the explicit `HCI.OD(object)`. The explicit `HCI` members `QN`, `RN` and the indexer take or return `FCI` too. `OD(long)` walks the list through a cast to `IEnumerable<FCI>`, downcasts each item to `Favorite` and compares `TB` to the id. `Favorite` implements `FCI` and provides `PU` and `HBB` as explicit `FCI` members, and it has a region labelled for `FCI` members. Nothing is broken in behaviour. The problem is only that `FCI` is an opaque name for what is plainly a favorite album.

I will rename it to `IFavoriteAlbum` and treat this as a pure rename. I considered two alternatives. One is to declare a new interface that inherits `FCI`. The other is to keep `FCI` and add a descriptive alias. Both leave the opaque name in place. `Favorite`'s explicit `object FCI.PU` and `ICI FCI.HBB` would also still be bound to the old interface, so readers would meet two names for one concept. A straight rename keeps a single type and a single set of explicit implementations.

The explicit implementations are where the compiler will insist on consistency. `HCI.QN`, `HCI.RN`, `HCI.this[int]` and `HCI.OD` must match whatever `HCI` now declares, so `HCI`'s own signatures move to the new name at the same time. That declaration, and the interface itself, still need a look wherever they live. The generic argument of the base list type changes as well. The enumeration cast in `OD` therefore has to become `IEnumerable<IFavoriteAlbum>`, or it would fail against the new base. The region label should follow so that it does not point at a type that no longer exists.

The same rename has to reach every other implementer of `HCI`. That includes `QSyncSessionManager`, `FavoriteFolderEntryList` and the `BlackBerryBackup10Device` `FavoriteFolders`, along with their `AddNew`, `Find`, `I`, `OD` and `GetEnumerator` code and comments. Other callers that name `FCI` probably exist as well and need a search. Id handling stays exactly as it is in this file. `I(object, string)` still casts the id to `int`, `HCI.OD` still goes through `Convert.ToInt64`, and `I(object, GCI, string)` still throws `NotImplementedException`.

A build is the main check, because any missed reference or mismatched explicit member fails to compile. Beyond that, a test should pin down that nothing shifted:
- `OD` finds a `Favorite` added through `I` when given its id boxed as either an `int` or a `long`.
- An unknown id produces the same result as before.
- `QN`, `RN` and the indexer reached through `HCI` still work on the same items.
- `Favorite`'s `PU` and `HBB` are still reachable through the renamed interface.